The same logic for applying a filter bubble value to a newly created asset is copied into several places: the epic creation here, primary workitem creation, and roadmapping. Each copy can drift out of step with the others. The rule should live in one place, with behaviour unchanged.

In this controller, the callback that receives each related attribute definition and bubble value handles multivalue and single-value relations itself. For a multivalue relation it adds a single Oid, or adds every item of an ICollection as an object, and ignores anything else. For a single-value relation it sets the value only when GetAttributeValueOrDefault<Oid> still returns null. The primary workitem controller and the roadmapping service carry near-identical copies. The comment here notes that, unlike the story board, no relation type is skipped. That filtering belongs to each caller, so only the value-applying step is shared.

I am putting a static helper on FilterBubbleContext in the gadgets namespace, because the bubble concept already lives there. Each callback then calls it with its own asset. A value that is both an Oid and a collection would still hit both branches, the same as before. Tests should pin down three things: a single-value relation that is already set stays as it is, a collection is expanded item by item, and a value that is neither an Oid nor a collection is ignored for multivalue relations.